The information form builds its temp-file paths by gluing a hard-coded backslash onto the temp folder. This covers the SpatialMaps folder, md.xml, md.xsl, md.html and md.rtf. Where backslash is not a directory separator, such as a non-Windows runtime, these files do not land inside the temp folder. They become oddly named files beside it. The map lookup, the metadata page and the RTF pane then fail or show stale content. The form should place and read these files inside the temp folder on any platform, and behave as it does today on Windows.

In the area-map routine, the form resets miLayerNid and passes a folder to _DBQuery.Area_GetMap. That folder is built as gsFldrTemp plus a backslash plus "SpatialMaps". The routine creates the folder if it is missing and hands the same string to Map_GetLayerObject. The metadata code writes md.xml, and for the XSLT case also md.xsl and md.html, into gsFldrTemp. It then navigates WBInfo to one of them. The RTF path writes md.rtf and loads it into rtbinfo. Every one of these paths joins the folder and the file name with a literal backslash.

On Windows that works. On a runtime where only the forward slash separates directories, the backslash is an ordinary character in a file name. Directory.CreateDirectory then makes a sibling folder whose name contains a backslash, and StreamWriter creates a file such as "temp\md.xml" next to the temp folder rather than inside it. The navigate and load calls may still find that same oddly named file, because they build the identical string. md.html is different: the comment says it loads md.xml and md.xsl by relative name, so it looks in the temp folder's parent, where it sits itself, and finds nothing. The map lookup also gets a folder that is not where other code expects shapes to live. Other forms, including import, main, indicator classifications, area blocks and the validation selector, build paths the same way and are being converted alongside this one.

I am switching the separator to a forward slash in each concatenation. .NET file APIs on Windows accept "/" as a directory separator, so Windows behaviour should not change, and Unix-style runtimes treat it as a real separator. Path.Combine would be the more idiomatic choice, and frmMain already uses Path helpers nearby. Still, swapping the one character keeps every expression's shape intact and matches the conversion being made across the other files. Mixing styles in one sweep would make the change harder to review.

There are edge cases to check. The same folder string goes to Area_GetMap and Map_GetLayerObject, and I don't know yet what those do with it. If either splits on a backslash, or compares the string with a path built elsewhere, it still needs a look. WBInfo.Navigate now gets a path like "C:\…\Temp/md.html" on Windows. I expect the browser control to resolve mixed separators, but that is worth confirming. If it throws, the existing fallback to md.xml runs, and if that also fails ShowErrorMessage is called. md.html's relative references are unaffected, because all three files still sit in one directory. If gsFldrTemp already ends with a separator, the result has a doubled one, which both platforms tolerate. That is unchanged from today.

Nothing else in this form needs to change beyond these separators. The miLayerNid reset, the Tag convention of -1 for raw XML, and the empty Catch that swallows the Nothing from Map_GetLayerObject all stay as they are. I should search the rest of the project for remaining concatenations of the form gsFldrTemp or gsAppPath with a backslash, so no form is left half converted. The comment in the validation selector still says an empty selection leaves the path ending in a backslash, which will no longer be true.

A test should run the form's metadata display for an indicator with and without an XSLT. It should assert that md.xml, md.xsl and md.html exist directly under gsFldrTemp and that no file whose name contains a backslash appears beside it. It should also assert that WBInfo.Tag ends up as -1 or as the XSLT_NId as appropriate. A second check should confirm that the SpatialMaps directory is created inside gsFldrTemp, and that md.rtf is written there and loaded into rtbinfo. Running both checks on Windows and on a Unix-style runtime pins the behaviour on each.